Screening goes wrong on realistic profiles. It throws when a profile holds the same drug twice. Hits on replaced conditions lose the profile condition when several conditions or nested replacements are involved. It also throws on one-way drug-drug interactions. Precaution results (drug-food, geriatric, lactation, pregnancy, pediatric) list only some of the drugs tied to a record. Custom inclusions are applied to every drug instead of the one they name. Prescreening leaves the caller's drugs marked prospective, and it totals acetaminophen and morphine doses without the proposed drugs. Each screen should report every affected drug and condition correctly and leave caller state alone.

I start with the condition paths, which account for most of the wrong hits. In getConditionReplacements, a replacement that is itself replaced triggers a recursive call that writes straight into this level's out values. Whatever earlier siblings gathered is thrown away. The side effect and drug-disease screens do something similar: after each profile condition they assign replacedConditionsReturn and the description dictionary from that one condition, so only the last condition's entries reach the lookups. The fix in all three places is to merge by key through the indexer. The strings are concatenated, as conditionsList already is. In the recursion I receive into fresh locals and merge those, so the recursive call cannot clobber the parent's dictionaries.

The row loops in both screens declare cond outside the loop. When neither lookup matches, a row inherits the previous row's condition and never reaches the GetInstanceX fallback. Moving the declaration inside the loop fixes that. The 8269 DXID exclusion tests ID.IDAsInt before the type. For an ICD10 code like K92.2 that probably fails to parse, so I test the type first and let short-circuiting skip the integer conversion. MedicalCondition also keeps isFDBDXDerived as a static that every lookup by ID type sets and UnivID lookups set only for FDBDX. That needs to become per-instance, and FDBDX lookups should stay out of the DXID-keyed cache. The condition tests should pin nested replacements across several conditions and show that the side effect result keeps the profile's own condition object.

On the drug side, itemsToNotProcess.Add throws on a repeated drug ID, so I set the entry through the indexer instead. The proxy-candidate removal is inconsistent. One path checks Contains(drug) on the object. The other checks originalDrug and then removes drug, which for a packaged drug is a different object. Removing by ID with RemoveAll handles both cases and also drops every copy of a duplicated drug. In the drug-drug screen, GetInteractingRecord() returns null for a one-way record, so I guard against null before comparing IDs.

The precaution screens only filled the result's drug list from drugs that had duplicates. Geriatric looked only at the single prospective or first drug. Drug-food set the flag as soon as any duplicate list existed, and lactation overwrote the list for each duplicated drug. I make each of them gather every distinct drug's entries, adding single drugs as they are. The list is set, and ContainsDuplicateDrugs flagged, only when the gathered count exceeds the number of distinct IDs. Geriatric needs no else branch because it always reads from drugHash. getDrugClinicals adds every inclusion's module to every drug, so I filter on ccdr.Drug matching the drug's ID and bring the summary comment in line with that.

Prescreening sets Prospective = true on the caller's own objects and never resets it. I save each value in an array before the loop and restore it in order just before the return. That relies on DrugsToPreScreen enumerating in the same order both times, which it should for a list. A return path that exits earlier would skip the restore, so the method's body still needs a look for that. The acetaminophen and morphine runners get a fresh copy of the original profile, so proposed doses never count. They should use prescreeningProfile.

For tests, I want to see all of the following:
- a profile with two drugs each listed twice gives seven precaution results with three drugs each;
- a CLINIC inclusion reaches only aspirin;
- a drug that is both profiled and proposed does not break the allergy screen;
- a one-way interaction yields the single expected result;
- mixed DXID and ICD10 conditions with nested replacements report the right profile conditions.